The A2L generator produces broken output in two cases. First, when a breakpoint axis is defined with only one breakpoint, the computed axis values come out infinite or NaN because of a zero step divisor. Second, when a breakpoint or variable scaling ID cannot be found, the generator logs the error and then stops writing that COMPU_METHOD block, so the block has no coefficients and no closing line. The result is a structurally invalid A2L file. Both cases should still produce well-formed output: a single sensible axis value, and a complete, closed COMPU_METHOD block. The error should still be reported and counted.

In the breakpoint axis generation, the step z is the span jZRFh11cht7 minus Gr9FhXp7TWg, divided by (x - 1), where x is the breakpoint count KneFhxWkBlj. With a count of 1 that divisor is zero. The existing comment already admits that z then becomes infinite or NaN, and each written value lands on a clamp bound or stays NaN. I want a zero step when the count is not greater than 1. Then the loop, which runs while i is less than KneFhxWkBlj, writes one value: Gr9FhXp7TWg plus zero, which is the lower extended limit. Guarding with x > 1 and not x != 1 also covers a count of 0. In that case the loop does not run, and the division is skipped anyway.

In both COMPU_METHOD writers, a failed lookup of the scaling ID (BreakPoint1_ScalingID through mkTFhka9uD6, Var_ScalingID through WBIFhcm9J82) appends an error, increments errorCount, and returns. The header and format string s are already written by then, so the early return leaves the block open. This corrupts everything that follows in the file. One option is to defer writing the header until after the lookup, but that moves more code around. The comments say r already holds identity defaults, so the simpler fix is to drop the return and assign r from scalingList.Scalings only in an else branch. The coefficient lines and the /end COMPU_METHOD line then run in both cases. I need to check that r's default really yields identity coefficients under the (a*x^2 + b*x + c)/(d*x^2 + e*x + f) mapping the writer uses. That mapping is built from -Resolution, Maximum, Step and -Minimum. The comment claims identity, but I should confirm the default values produce it.

The comments in all three places need rewriting so they describe the new behaviour and not the old failure.

Tests should cover three things. A one-breakpoint axis should emit exactly the lower limit with no NaN or infinite value. Each missing-scaling case should still produce a closed COMPU_METHOD with six coefficient lines, and should still increment errorCount and keep the error message text. Normal multi-breakpoint axes should be unchanged: for example, a span of 100 with 11 breakpoints should still give steps of 10.